The background drawing in MainMenuScript's theFirstMenu wraps every Rect argument in explicit (float) casts. The values are already plain ints, so the casts add noise and make the menu code harder to read. Tidy the code so it reads naturally, with the menu looking and behaving exactly as it does now.

Right now theFirstMenu opens a GUI group the size of the screen, draws an empty Box over it, puts logoTexture in a Label over the same area, and then closes the group. All three Rects are built from 0, 0, Screen.width and Screen.height, and every one of those is cast to float. The Rect constructor takes floats, and C# converts int to float implicitly, so the casts do nothing at all. They only clutter the lines and hide what the code means.

I will drop the casts and pass the ints straight in. That gives the same float values, so the position, size and draw order stay as they are, and it does not change which overload is picked. I considered pulling out one shared screen Rect, but that is a bigger edit than this cleanup needs. The method signature does not change, so no callers have to change. A check only needs to confirm that the box and logo still fill the whole screen.